The financial permissions constants class carries named tag values for the financial, online negotiation, DalbeRio Pay and statement menus that nothing seems to use. Remove this dead weight so the class holds only what the code actually relies on, alongside related cleanups elsewhere.

Right now the class declares `TagMenuFinanceiro`, `TagMenuNegociacao`, `TagMenuDalbeRioPay` and `TagMenuExtrato` as integers 1 through 4, next to the `MenuFinanceiro` hash and the route strings such as `Boletos` and `RegistroBoleto`. As far as I can tell, no permission check reads these tags by name, so they only add surface. This fits the wider cleanup that also drops unused item properties like `ProximaPagina` and the extra carteirinha fields.

I still need to search the whole solution for any reference to the four constants before deleting them. The compiler will flag any that remain, so a clean build is the real check. I could mark them obsolete first, but that keeps dead code for no clear benefit. The summary on `MenuFinanceiro` already lists what tagMenu 1 to 4 mean, so that documentation stays. No runtime behaviour should change, and the route constants stay as they are.